Tests that need the main screen have no simple way to get there. A fresh start lands in the intro cartoon and tutorial, so each test would have to fake a returning player by hand. The test base class should offer one step that reaches Form_Main reliably.

The base test class already has StartGame, Restart, Engine.Step, IsActive and WaitUntil, which runs frames until a condition holds and fails after a game-time limit. A clean start shows Cartoon_0_0, which is the new-player path. To reach Form_Main the save must look like a returning player: a nickname set and the tutorial state past its end. I could write save files directly, but then the tests would depend on the save format. I prefer to let the game write its own first save, then set sNickName and iTutorialState through SLDatabase's tbUser.SetUserInfo. That table is the game's own writer, so the save stays consistent.

The steps are: start, wait for Cartoon_0_0 (which proves the save exists), set the two values, Restart, start again, and wait for Form_Main. I think "2" means the tutorial is finished, but that still needs checking. I will use a 30-second limit per wait. After Form_Main is active I wait 3 more seconds, because the form probably still loads its contents after it turns active. A test using this should check that Form_Main is active and Cartoon_0_0 is not.